In the polynomial trend surface interpolation, the check that is meant to limit fitting to orders 1 to 3 accepts every order, because the condition is always true. With order 0, or any order outside that range, the trend code still fits a polynomial, both when it is built and during cross-validation. Only orders 1–3 should produce a fitted surface. Any other order should fit nothing, so results are not built from an unsupported fit.

Both constructors and the parameter setter that reads parameters.Index test `(order >= 1) || (order <= 3)`. That test is true for every integer, so SerieCoef and GenerateMatrix run for order 0, negative orders and orders above 3. The intent is clearly the range 1 to 3, so the fix is to use && in all three places. The cross-validation loop has the same problem in a different form: it calls GenerateMatrixCross on each leave-one-out subset with no guard at all, and after the loop it calls GenerateMatrix on all points to restore result. That final refit is needed because Interpolate reads result, and each pass leaves behind a fit that omitted one point.

I put the same range guard around both the per-point GenerateMatrixCross and the final GenerateMatrix, so that an order outside 1–3 never fits anything. For order 0 that matches the constructors, which also skip fitting. I am keeping the range check written inline, matching the existing style, rather than adding a helper. What Interpolate returns when no fit exists still needs a check, since result is then whatever it was before. A test should confirm that orders 1 to 3 still fit as they do now, and that order 0 runs the cross-validation loop without calling the fitting routines.